The rule editor no longer builds because it names the multi-object scope with the old spelling, `Multiobject`, while the object-type enumeration now spells it `MultiObject`. Multi-object rules must still open with the right object type and save their object list.

When the editor opens, the constructor checks whether the incoming type is the multi-object type. If it is, it takes the header and compile base type from the rule's first entry in `MultiObjects`. On save, the editor calls `SaveMultiObjects` when `Rule.ObjectType.ObjectTypeValue` is the multi-object scope. Both places use the old member name, which no longer matches the enumeration. Other members are being renamed in the same way: `SqlLogin` becomes `Login`, `ServerTrigger` becomes `ServerDdlTrigger`, and `SqlScript` becomes `SQLScript`. So I fix the references here and do not keep an old-spelling alias. An alias would give two names for one value, and `ToString` output, such as the exported parent type, would become ambiguous.

Only the spelling changes. The need for at least one `MultiObjects` entry stays as it is. I still have to search the project for leftover old names. I also need to check whether any stored or exported data keeps these enum names as strings. A test should confirm that a multi-object rule opens with its first object's type and that saving it stores its objects.